The K-factor table editor has three problems. It crashes with a null reference when the current table is cleared. The "Paste row(s)" menu entry stays enabled for tables that are not editable. After the control is disposed, it keeps reacting to events from the shared K-factor table collection. The editor should handle having no table selected, offer paste only on editable tables, and stop listening once it is closed.

The CurrentTable setter dereferences `_currentTable.Table` unconditionally. Assigning null, for example when the selected table is removed or nothing is selected, therefore throws before UpdateFields runs. I'll pass null through to Table instead. UpdateFields probably needs a check that it copes with a null table. The copy context menu currently enables paste whenever rows were copied and the target isn't `KFactorTables.Instance.FirstTable`. It ignores the existing `CanBeModified` flag, so a read-only table could be pasted into. I'll add that flag to the condition rather than checking inside the paste handler, so the menu state stays truthful.

The control subscribes to OnItemAdded, OnItemRemoved, Changed and ChildChanged on the `KFactorTables.Instance` singleton. Because the singleton outlives the control, those handlers keep the disposed control alive and fire on it. In Dispose, when disposing is true, I'll unsubscribe all four. This sits outside the `components != null` check so it runs regardless. Tests should cover setting CurrentTable to null without throwing, paste being disabled when CanBeModified is false, and singleton events no longer reaching a disposed editor.